The Options dialog opened from ZalneRiaMaps with Ctrl+O can end up with its OK and Cancel buttons partly or fully outside the visible client area, so users can't reach them. The existing test does not guard against this layout problem coming back.

The current test shows ZalneRiaMaps and scripts a handler for the Options form. The handler sets nudRefreshTime to 20, checks chk_isnavigate and clicks btnOK. The test then sends Ctrl+O through ProcessCmdKey and asserts that interval becomes 20000 and isNavigationMode is true. It only proves that the values flow back. Nothing checks that the dialog actually lays out its buttons where a user can see and click them. Ui.Click works on hidden or off-screen controls too, so a clipped dialog would still pass.

I'll add the check inside the same scripted handler, while the form is live. There I compare o.ClientRectangle against the Bounds of btnOK and btnCancel, and I record the result in a captured bool. The assertion has to run after ProcessCmdKey returns, not inside the callback, because an exception thrown inside the handler might be swallowed or leave the modal dialog open. Both buttons need checking, because a partly clipped Cancel matters just as much as OK.